API responses do not carry a correlation ID, so one request cannot be traced across logs or matched to a caller's logs. When a client sends an X-Correlation-ID header, the same value should come back on the response. When it sends none, the response should carry a newly generated one.

The startup code already imports CorrelationId.DependencyInjection, so the correlation services are probably registered. The request pipeline never runs the correlation middleware, though, so nothing reads the incoming header or writes one to the response. I want to add app.UseCorrelationId() early, before UseExceptionMiddleware. That way error responses also carry the header, which matters because the refresh-token call without a bearer token comes back as a non-OK response. The options the registration sets still need a check: the header name should be X-Correlation-ID, the incoming value should be echoed back, and a GUID should be generated when the header is absent.

In the existing refresh-token test, I'll send a fresh GUID in X-Correlation-ID and assert that the OK response returns exactly that value. For the unauthenticated call, which sends no header, I'll assert that the response has a single X-Correlation-ID and that it parses as a Guid. That confirms both the echo case and the generation case, including on a failed response.